The app now opens on a loading screen before it reaches the intro screen. The quiz news tests, and the other suites that wait for the intro content, need to start their steps only once the game has actually arrived at the intro screen. A visible intro panel is no longer enough: relying on it makes the tests flaky or wrong.

Today the QuizNewsTests constructor and two of its tests, the rebuilt-scene quiz case and the closed-quiz case, call Frames(2) and then WaitFor(() => Gui("IntroContent").visible). That was fine when the flow landed on IntroScreen within those frames. Startup now goes through LoadingScreen first, so the flow can be elsewhere while the wait runs. The CoreTests startup test now expects Location to be LoadingScreen after two frames and only later IntroScreen. Checking visibility alone no longer proves the flow is where the quiz steps, such as FollowGlobalLink("Quiz") or AnswerTheQuiz, assume it is.

I want the wait to also require Location == "IntroScreen". That ties the tests to the flow state instead of a GUI flag. A longer fixed frame count would depend on timing and break again. The same guard belongs in every suite that uses this wait: AvatarTests, TutorialTests, HubTests, StickerTests and GameTest's ReachTheParentsPage. The tests should pin down that the reward text reads "10" and that following Quiz from the intro leads to QuizClosed.